Code that follows the server's modem protocol has no way to refer to command types by the server's names, so the two sides' names can't be matched directly. The command enum should accept those names for the same byte values and cover the GSM and internet module unlock commands.

Today the command enum ends at Connect (0xA3) and knows members only by the names on our side, such as ProductNameResponse, DataCountersResponse, AccessCodeStatus, TransmitToLs10 and AccessCode. The server's protocol names many of these after the request, because a reply is handled under the name of its request. Renaming our members would break every existing caller. A separate enum with a translation table would duplicate the values and could drift. Aliases set equal to the existing members keep a single source of truth. Only the two module unlock commands need fresh values, 0x17 and 0x18. I need to confirm that no existing member already uses those bytes.

Duplicate values have side effects. ToString on such a value may return either name. A switch cannot list an alias and its original as separate cases. Enum.GetValues returns repeated entries. Any code that logs, parses or iterates these enums by name probably needs a look. The related enums for access code status, data counter sets and packet commands get the same treatment. A test should check that each alias equals its counterpart and that the two new values round-trip through packet parsing.